The persisted entity classes (document pages, document types, keyword settings, the UnityForms tables and others) have property setters that store their value without saying which property it belongs to. The storage key is worked out behind the scenes. The value should always be stored under exactly the property's own name. That name is what the getters read back, what change tracking reports, and what maps to the column. This should hold no matter how the code is built or called, so that a setter can never quietly write to the wrong slot or fail to find its key.

Today every setter in these entity classes calls SetValue(value). The getters are GetValue<T>() with no name either. One exception is DisplayOverlay, whose getter already passes its name and a default: GetValue<bool>(@"DisplayOverlay", false). So the base class has to infer the key for the setter from its calling context. That is probably a caller-name attribute or a look at the call stack. Either way, correctness hangs on something the property body never states. If the inference works from the stack, inlining or other build differences can make it resolve to the wrong member or to nothing. Even with a compiler-supplied caller name, a setter that delegates or gets refactored can pass the wrong thing without any warning.

The need is that the key a setter writes must be the same key the getter reads and the change notification reports, and the code should make this plain. DisplayOverlay already shows the pattern: it names its key as a literal. The straightforward fix is for every setter to pass its own property name as the first argument, SetValue("Page", value), SetValue("RevisionID", value) and so on. I should confirm that the base class has a name-plus-value overload that behaves like the implicit one, including raising change notification under that name. The named getter overload suggests the two-argument form fits the design, but I have to look before relying on it.

I'm using string literals rather than trying to repair the inference in the base class. The literal form already exists in this file for DisplayOverlay. It also moves the guarantee to each call site, where a reviewer can check it against the property name on the line above. Fixing the inference would leave the same hidden dependency in place. I'm leaving the getters alone for now; this change is only about the setters.

The literal has to match the property name exactly, including case. That matters for the lowercase UnityForms names such as ufformnum, formrevnum, uffieldkey and seqnum. Matching the Column Name would be wrong wherever the two differ. The property name is the key the getter uses. Setters with extra logic keep it: in the DocumentTypeGroup-style Name setter, the Guard.IsStringLengthUnderMaximum call still runs first, so an overlong name is still rejected before anything is stored. That file also gets a using alias for Guard pointing at Meldanix.Common.Guard, probably to settle which Guard is meant. The DocumentPage-style class has enum-typed properties (Rotation, Flip, FormDisplayType) and doubles (FontWidth, FontHeight); they take the same treatment.

The same edit has to go into every entity class that uses the implicit setter. That includes the page class here, the UnityForms tables, the keyword and document-type classes, and the Name, Number and Value properties elsewhere. A search for the bare SetValue(value) form across the project should come back empty when I'm done, apart from anything deliberately left alone.

A test should set each property on each entity and read it back through the getter, asserting the same value. That catches a literal that doesn't match its property. It should also check that the change notification reports the property's own name, and that a primary-key property such as DocumentID or RevisionID round-trips through persistence. A reflection-based test could walk every property marked with a Column attribute, set a distinct value, and read it back to confirm nothing collides. For DisplayOverlay, a test should confirm it still reads false before it is set.